On a cover panel, right-clicking a layer selects it and highlights it with resize handles. But dragging those handles resizes a different layer: the one most recently created or dragged. Dragging the handles shown around the highlighted layer should resize that layer and leave every other layer alone. Otherwise users quietly distort a layer they never meant to touch.

When nothing is being created, the mouse-down handler checks whether the press falls on a handle such as tokenRD while the panel is highlighted. If so, it sets panel.resize and starts resizing the layer at panel.DragI. DragI appears to be set only when a layer is created or dragged. Selecting by right click probably updates panel.LI and the highlight, and DragI is left behind. A z-order change or a delete probably does the same, since each moves the highlight without a drag. So the handles are drawn for one layer and act on another. The simplest fix is in the same handler: at the start of the NowCreate == None branch, if panel.highlight is set, copy LI into DragI before any handle hit-testing. That keeps one source of truth, the highlighted layer, and I don't have to find and patch every path that moves the highlight. I still need to check that LI really indexes the highlighted layer after a delete, so a stale index cannot reach DragI.

The test creates a rect, which becomes layers[3], and notes its size. It then right-clicks inside the label at layers[1], closes the context menu and asserts that p.selected is the label. It redraws the panel, then drags from the label's bottom-right corner by 20 by 10. It pins two things: the rect keeps its size, and the label grows by exactly that offset.